Missions don't work in play yet. A level played for a mission never gets its countdown from the current round's time-to-win settings, so the mission timer doesn't run as configured. In-game events never move the active mission's end conditions forward either. Mission games should time out as set and track progress toward winning.

The per-frame timer code checks `_missionEndTime - _gameTimer` and fires a tick when the whole second changes. But in setup, after `_roundSettings` is fetched from the GameManager, nothing fills `_missionTimerEnabled` or `_missionEndTime` from it. So I'll set them from `_roundSettings.winByTime` and `_roundSettings.winTime` right there, before any level objects are built.

The per-second call I'll rename to `OnMissionTimerTick`, in line with its handler role. Its definition and any other callers must be renamed to match, and that still needs a look.

The method that bumps condition counts only forwards to the daily sports challenge, and skips that while `waitingForNewLevel` is set. I'll add a separate forward to `gman.currentMission`, guarded by a null check and its `active` flag. I'm deliberately not tying it to `waitingForNewLevel`, since that rule concerns daily challenges. `SetMissionEndConditionUpTo` probably needs the same routing, so I'll check it.

Tests should pin two things. An active mission such as a flawless-win setup (win games, lose no rounds) has to register wins and losses. An inactive or null mission must not be touched.